When a booking is loaded by its ID from the scheduler data access layer, the Description comes back in its stored encrypted form. The other loading method returns it as readable text. Both should return the decrypted Description, so that callers see readable text whichever method they use.

Both loaders set the command type to stored procedure, call GetData, apply SetDataSetRelations and return DataSetToUse. Only the first one calls Decrypt on the BookingModel table's Description column. A comment there even says that only that overload decrypts, so the by-ID result keeps the stored form. Callers that fetch by ID therefore get ciphertext where they expect readable text. I will make the by-ID path call Decrypt with the same arguments after SetDataSetRelations and before returning. I will also reword the comment so it no longer claims the by-ID result stays encrypted.

I could have callers decrypt the result themselves, but that spreads the fix around and is easy to miss. Keeping decryption inside both loaders keeps them symmetric. Callers of the by-ID method that currently decrypt the result themselves would probably decrypt twice, so they still need a look. A test should load a booking by ID and assert that Description equals the original plaintext. It should also check that the other loader still returns the same decrypted value.